The test for the "new best" rule only checks a run that falls well short of the saved high score. It never checks a run that exactly equals the saved best. That tie is where a wrong comparison would show up, so the test should pin it: equalling the best must not count as beating it.

ANewBestOnlyWhenTheSavedOneIsBeaten seeds prefs with hop_HighScore=3 and calls PlayGame(1). It expects "Best" shown without "NewBest", the label "Best: 3", and hop_HighScore=3 still in the prefs. PlayGame(1) probably produces a score of 1. If so, the seeded best is two above the run, and a rule that wrongly uses greater-or-equal would pass this test too.

I want the test to sit on the boundary. I am keeping the same single run and lowering the seeded best to 1, so the run probably ties it. The assertions stay the same in form: still no "NewBest", the label reads "Best: 1", and the saved value stays hop_HighScore=1. I am also adding a short comment saying that equalling the best does not beat it. I am not adding a separate test, because the tie case covers the "only when beaten" claim more strictly than the case further below. I still need to confirm that PlayGame(1) really yields a score of 1. If it does not, the seeded value has to match whatever score it gives.